In SimpleAnimatorDelay, the duration-speed and hold-time code is hard to read. Local variables carry meaningless names like `num`. There is also a redundant `(float)` cast on `clip.length`, which is already a float. I want these spots to read clearly so the duration-targeting logic can be followed and reviewed. Playback speeds, hold times, and every other behaviour must stay exactly the same.

The effective-speed method has two paths. In the None branch it returns clip.length divided by _durationTargetSeconds, and it casts clip.length to float even though it already is one. The other modes compute target divided by length into a local called `num`, then invert it for MinDuration. The hold scheduling is the same story: it clamps GetEffectiveSpeed() to between 0.1 and 2, stores the result in another `num`, and subtracts currentClip.length divided by that value from the target to get holdSeconds. The comments around both spots already explain the math. The variable names fight those comments, because "num" says nothing about which ratio is meant.

This is purely a rename. I'll call the first local `durationRatio` and the second `speed`, and drop the no-op cast. I'm keeping the existing structure and comments rather than restructuring the MinDuration inversion, since the goal is readability with zero behavioural risk. Both locals are method-scoped, so nothing else references them. Any existing test of GetEffectiveSpeed values and holdSeconds should keep passing unchanged. The cases to check are a 2 s clip with a 4 s target across all modes, and the clamped speed bounds.